Several methods in the abstract form generator declare a local `exception` variable (and, in `ReplaceTextInWordDoc`, an `oMissing` value) that is only assigned and never meaningfully read. This clutters the code and likely triggers unused-variable compiler warnings. I want these dead locals gone, with behaviour unchanged, so the error handling is easier to read.

In the template-building method, `exception` is set to null twice and then assigned in the catch block, but nothing reads it. The catch logs through `gLog.Error` and hands callers only the message text. In `ReplaceTextInWordDoc`, `oMissing` is set to `System.Reflection.Missing.Value` and never used, and `exception` serves only as a detour before `throw exception`. The same pattern appears in another file's stream-reading code. I am deleting the declarations and assignments, and in both rethrowing catches I throw the caught `exc` directly.

Behaviour must not change. The catch in the template method still logs the same message and returns what it did before. The rethrowing catches throw the same object they caught, so they rethrow exactly as they do today. Changing how the rethrow works would be a behaviour change, and it belongs in a separate review. I also need to check that `oMissing` is not used later in `ReplaceTextInWordDoc`. A test should confirm that a failing Word selection or find still surfaces the same exception type to callers, and that template failure still logs and returns only the message.